The replay recording and playback code in Player and PlayerCopy uses vague local names: a quaternion called `rotat`, a recorded line called `name`, a field counter called `count`, and a state field called `e`. This makes the "x|y|z|rotY|state" format hard to follow. Rename these locals so each one says what it holds. Recording, playback and rotation behaviour must stay exactly the same.

In Player, `Rotate` builds a quaternion from the current x and z Euler angles and a yaw from `Atan2(hor, vert)`. It then steps toward that quaternion with `RotateTowards`, but the quaternion is called `rotat`, which doesn't say it is the goal. I'll call it `target_rotation`. `Copy()` builds one recorded line: rounded position, rounded yaw, then a state letter (j, w or i), with h added while hitting. It writes that to `writer`, but the string is called `name`, which it is not. It becomes `line`. On the reading side, PlayerCopy walks the string character by character. It uses `count` to track which '|'-separated field it is in and collects the fifth field into `e`. Those become `field` and `state`, so the names follow the format comment in Copy.

These are purely local renames, each used only inside its own method, so nothing outside changes. I'm not touching the odd `way_point.Replace(...)` calls, whose results are discarded. I'm also leaving the rounding and parsing logic alone, because changing them would alter behaviour and this work is only about readability. I still need to check that no nearby field is already named `line`, `field` or `state`, so the new locals don't shadow one. A useful check is a round trip: record a few frames with walking, jumping and hitting, replay them, and confirm that positions, yaw and the IsJump/IsWalk/IsHit flags come back unchanged.